The race timer and win check misbehave once the car crosses the start line. A finish always counts as a win, however long the run took, so the time limit for a track means nothing and the next track unlocks anyway. After the car crashes past the start line, the clock keeps running. Two timers can also drive the clock at once. The results screen can also show a broken score when no time has been counted. What I want is a clock that stops at a crash or a finish, and a win only when the track is finished within its time limit.

There are two clocks today. In the per-frame update, once speed first passes 10, gameTime grows by Time.deltaTime while the car is alive. startFinish also keeps time from the frame that CarControl.isStart is set, using startTime, where 0 means not started yet. After the start trigger, both clocks touch gameTime. startFinish only checks isStart and that the car has not finished, not that it is alive, so a crash after the start line probably leaves the timer going. I will let startFinish own the clock once the car has passed the start trigger: the update skips its deltaTime add while CarControl.isStart is true. The distance update stays as it is. startFinish also gets an isAlife check.

The win check is gameTime >= 0, which is always true, so every finish sets isWin, writes the nextTrack pref and ends the game. It should compare against timeToWin, with gameTime <= timeToWin, so finishing exactly on the limit still wins. When the time is over the limit, the race should end as a loss instead. I still need to look at the rest of that branch to confirm isLoose gets set and the "Race results:" panel appears. The test scene setup needs a timeToWin, probably 120, or the existing win test will fail.

The score line divides distance by gameTime. If the car dies or loses before the clock has counted anything, that is a divide by zero and feeds a non-finite value into Mathf.RoundToInt. I will count the average speed as 0 when gameTime is not positive. Tests should cover these cases. After start and finish, gameTime stays frozen for a few more frames, isWin is set and isLoose is not. With a tiny timeToWin, the finish gives isLoose, no win, no track unlock, and the results label is shown. A crash after the start trigger freezes gameTime.